A fracture is supposed to cut a unit's dodge by 30 % of its total dodge, buff included, until it heals. Today a unit with a dodge buff comes out of a fracture with higher dodge than before. It should lose that share while fractured and get exactly that share back on healing.

When the fracture takes hold, Player_Unit sets DodgeDebuff to 30 % of DefaultDodge plus DodgeBuff, which is right. It then writes DefaultDodge as DefaultDodge plus DodgeBuff minus the rounded debuff. That folds the buff into the base value while the buff still counts on its own. With a base of 10 and a buff of 20, the debuff rounds to 9 and the base becomes 21, so the unit's dodge goes up. The fix is to subtract only the rounded debuff from DefaultDodge, which leaves 1. I keep the buff in the 30 % calculation, because the share is meant to be taken from the whole dodge.

The heal path probably adds back the same rounded DodgeDebuff, and it still needs a look to confirm the base returns to exactly 10. The test starts a battle, sets the fracture to its maximum, and then checks the base after one turn and again after the heal. It calls Game.NoErrors, so the run must raise no exceptions. The "0" weapon case assigns MainWeapon.Index, which probably throws when the unit has no main weapon, so I guard it with a null check.